CSV export fails when the user's saved export column settings contain only one column: instead of a file with a numbered single-column list, the export breaks with an invalid cast. Exporting one chosen column, for example just product names, is a valid setup and should give a header "Lp.;Nazwa" and rows like "1;Masło".

The CSV writer starts each row with a running number taken from `i++`. It then iterates the row's fields by casting the row straight to `object[]`, and the comment there states that any other type throws an invalid cast. With a single exported column the row probably arrives as a bare value rather than an array, most likely because the row-building code collapses one-field rows, so the hard cast fails. Rather than changing how rows get built, which may have other callers and still needs a look, I want the writer to accept either shape. I'll use `row as object[]`, and when that is null, wrap the row in a one-element array. Multi-column rows then go through exactly as they do now.

The existing test already saves a column map and checks both the header and the first data row. I'll reduce that map to just ProductName so it exercises the failing case. It should then expect "Lp.;Nazwa" followed by "1;Masło". Reading the file back with code page 1250 stays as it is.